The PROCESS source files and the system-files handlers carry many using directives that nothing in them needs, including a leftover CommandType alias. The import lists should contain only what each file uses, so dependencies stay clear and warnings go away, with no change in behaviour.

This file imports CRUD.Assets.Requests, ELTATIX.Common.Core.App.Implementation, ELTATIX.Common.Definitions.Stage.Logic, ELTATIX.Script.App and ELTATIX.Common.Core.User.Implementation, and it aliases CommandType to CRUD.Core.Contract.CommandType. As far as I can tell, none of these is referenced by anything the file declares. CRUD.Core.Contract stays imported anyway, so if some code does use CommandType, it should still resolve through that namespace once the alias is gone. A sibling PROCESS file has the same block of stale imports apart from CRUD.Assets.Requests, and several other files in the module do as well, so I am cleaning them together rather than one by one.

The risk is that a type only seemed unused. It might come through an extension method, or through a name that would become ambiguous once the alias is dropped. The build is the real check, so I have to compile the whole project. Since nothing in the logic changes, the existing process tests should pass unchanged. No new test is needed beyond confirming a clean build.